The two fields in the Ass script that hold the target's last known position and heading are named right_target_v and right_target_d. The names say nothing about what the fields hold. Anyone reading the fallback logic, where the hidden copy replaces a vanished target, has to trace every assignment to understand them. I want these fields renamed so their purpose is obvious at each use: where the values are captured at selection, where they are refreshed every frame, and where they are applied to the copy. Behaviour must stay exactly the same.

Today the script keeps two fields, a Vector3 right_target_v and a float right_target_d. When a target is picked, it stores target.Position and target.Heading into them. While the original target still exists and firstime is true, it refreshes both values every frame. If t_selected is true and the target no longer exists, it swaps in target_copy, moves the copy to right_target_v, and later sets its heading from right_target_d. So the fields are simply the target's last seen position and heading. The "right_" prefix and the "_v" and "_d" suffixes are unclear and hide this.

I'll rename them to target_last_position and target_last_heading. These names describe what the fields hold and follow the existing snake_case style, like boss_position and blip_target. I considered adding comments and keeping the old names, but a comment only helps at the declaration, while the names appear at every use. This is a pure rename. The types, the assignment sites, and the order of operations all stay the same, including the odd `target.Heading -= target.Heading` line. I won't touch it here.

Every reference has to change together. Those are the two declarations, the capture when the target is selected, the per-frame refresh, and the two places the copy reads the values. Both fields are private, so nothing outside this class should depend on the old names, though I'll search the project to confirm. No test should need new assertions. The check is that the script still compiles, and that a target who disappears mid-mission is still replaced by a copy at its last position and heading.